A few local variables in the map control's overlay rendering and callback handling have short, misleading names. `lstv` holds the active group overlays, `coll` holds a bounds object rather than a collection, and `ss` holds a sidebar. Anyone reading or maintaining these methods has to work out what each variable means. The goal is clearer names that say what each value is. Behaviour, the event arguments raised and the callback output must all stay exactly the same.

In the overlay update path, the code first builds a collection of non-group overlays. It then uses `FindAll` to collect every overlay that is an `IGroupOverlay` with `Active` set, and stores the result in `lstv`. It loops over that list twice. The first loop removes each overlay's `Coverage` from `col`. The second, after the ordinary overlays are rendered, appends `AddOverlay` output for each one. In the callback handling, the map-loaded branch parses four values from `dataCarrier` into a `GoogleBounds` named `coll`, which reads like a collection. Further down, a `Sidebar` found with `MapUtils.FindControlRecursive` is held in `ss` before `RedrawSidebar` is called on it.

I'll rename these to `activeGroupOverlays`, `bounds` and `sidebar`, so that each name states what the value is. This is purely a local rename. Each variable lives inside a single method, and nothing outside that method can see it, so no other file needs to change. I also thought about folding the sidebar lookup into one expression. I'm not doing that: restructuring is beyond a naming cleanup, and the current form reads well once the name is clear.

The one thing to watch is that every use of each variable gets renamed, including the second `foreach` over the group overlays and the `BoundsEventArgs` constructor call. I also need to make sure the new names don't clash with anything else in scope in those methods. The most likely clash is `bounds`, so I'll check that no field or other local with that name is referenced nearby. No behavioural test is needed. A successful build, plus the existing callback and overlay-rendering behaviour staying identical, is the whole check.